Opening a network share through ToExplorerPath breaks: a leading double backslash gets collapsed to a single one, so the share path becomes a local-looking path. A root path with no parent throws instead of coming back unchanged. Both should give a usable Explorer folder path.

Today ToExplorerPath keeps a path that exists as a folder and otherwise cuts it to Path.GetDirectoryName. It then turns forward slashes into backslashes and replaces doubled backslashes with single ones. That replacement also hits the leading pair of a network path, so a share turns into a single-backslash path. For a root, GetDirectoryName returns null, and the following Replace throws. I fall back to the path itself when there is no parent. I also apply the collapsing only after the first character, so a leading double backslash survives while stray doubles further in still merge. I don't want to drop the collapsing entirely, because that would keep those stray doubles.

The test should pin down both behaviours on a real, existing temp folder written with forward slashes. A "//"-prefixed folder should come back with its double backslash intact and a trailing backslash. A file path under that folder should reduce to the folder, ending in a backslash.